The VelbeNix tray app shows no icon, because the generated resources class in VelbeNix.Properties returns null for its ResourceManager, its Culture and its Prt icon. Resources, including the Prt tray icon, should load from the assembly's embedded resources so the notify icon can display.

Right now every property in the Resources class returns default. ResourceManager is null, the Culture getter ignores the backing field and the setter discards its value, and Prt is null. InitTaskBar now sets the NotifyIcon's Icon from Resources.Prt, so a null icon leaves the first instance's tray entry blank. The class already declares a static resourceMan field, and the Culture getter and setter need a resourceCulture backing store, probably declared further down in the class.

I'll follow the usual designer pattern. The manager is created lazily on first access, named "VelbeNix.Properties.Resources", and loaded from typeof(Resources).Assembly. Culture reads and writes resourceCulture. Prt calls GetObject("Prt", resourceCulture) and casts the result to Icon. The lazy creation has no lock, but two concurrent callers just build equivalent managers, which does no harm. A null culture means the current UI culture is used. A test should check that Resources.Prt is a non-null Icon, which also confirms the embedded resource name matches.